The view models compare status, role, leap-frog and service-type ids against bare numbers. Examples are StatusId == 41 for a rep on an opportunity, RoleId == 7 or < 7 for floor-only reps, and ServiceTypeId == 3 for finance. They also cast App.Session to Session and its UserDetails to UserDetail even though neither cast is needed. This makes the code hard to read and easy to get wrong whenever an id changes. Behaviour should stay exactly the same, but these checks should read by meaning, and the clutter should go.

In the drive view model there are two places that compare a rep's StatusId to 41, which means "on opportunity." The first is the check on App.TempData when the view appears, and the second is the StartDriveCommand branch that dispatches the rep to the position list with "Opportunity". The same file casts App.Session to Session three times just to read PersonId and UserDetails. Related view models have the same pattern, using 41 in the intro-rep filter, 7 for the floor-only role, 1 and 2 for leap-frog types, and 3 for finance service. Comments such as "// general" or "Role 7" are the only thing that tells a reader what these numbers mean.

I plan to use the named values the project already keeps for this. That means Defaults.Status.HB_OnOpportunity for the status, AppConstants.UserRoles.FloorOnly for the role, Defaults.Status.LeapFrogType for leap-frog types and Defaults.ServiceType.Finance for the service type. I would rather do that than add local consts in each view model, because scattered copies would drift apart. Where a value is an enum, it needs an explicit (int) cast to compare against the int properties. I still need to check that each named value really equals the number it replaces, for example that FloorOnly is 7 and that PreviousLeapFrog and FutureLeapFrog are 1 and 2. Otherwise comparisons like RoleId < 7 would quietly change meaning. The casts on App.Session can go away only if App.Session is already typed as Session, which it probably is since other files read UserDetails straight from it without a cast.

While I'm in these files I'll also inline a couple of temporaries and rename vague locals such as y and currentuser. None of this should change behaviour. Tests should confirm that a status of 41 still triggers the opportunity dispatch, that role 7 still gates intros and the drive button, and that the finance checks still give the same results.